Several local variable names in the Wordvote logic classes are misleading or meaningless. In NumberScaleRecord, the previous record is called a "grid" record, and the element text is called a "subtree". Other classes have similar names such as r, str, N and safe. Readers should be able to follow the record comparison and XML parsing without having to puzzle out these names. Behaviour must not change.

In NumberScaleRecord, the supersede check casts previousRecord to NumberScaleRecord but stores it in previousGridRecord. That suggests a grid record type, which this class is not. The parsing loop puts the result of xml.ReadElementContentAsString into subtree. That method returns the element's text content and moves past the element. It does not return a subtree. The value is then passed to ParseCommonElements or to int.Parse for ScaleValue. I'm renaming them to previous and content. The change is purely local, so the comparisons, the cast and the int.Parse behaviour on non-numeric text stay exactly as they are.

The same naming problem appears in sibling classes, so I'm renaming there too for consistency. In MultipleChoiceRecord, r becomes previous and item becomes choice. In the mark loop, safe becomes i. In the error report, str becomes report. In the rank-order answer code, N becomes rankCount. These are renames only, so no new tests are needed beyond the existing ones. Any existing coverage of superseding, parsing and error reporting should keep passing unchanged.